Several MxS40 mapped-block source files import namespaces they never use: Common.Utils, Common.Nets, Common.Nets.Requests and Common.Utils.CyDeviceDb. These stale imports clutter the headers, hide the real dependencies and produce unused-using warnings. Clean them out so each file declares only what it needs.

This file, in the NorleNo.Device.FitterPSoC.MxS40.Mapped namespace, opens with a block of using directives. Four of them, FitterPSoC.Common.Utils, Common.Nets, Common.Nets.Requests and Common.Utils.CyDeviceDb, appear to be leftovers that nothing in the file still references. The same header is copied across many sibling mapped files, so the clutter is repeated. The same cleanup is also needed in M0S8, in P35-related code and in the Common.Arch code, where other stale imports remain.

I am removing only the directives that are unused and leaving FitLib, DesignWideResources.Resources, Common.Mapped and Common.Arch in place. I am not reordering or consolidating imports, so the change stays small. The risk is that a type or extension method is resolved through one of these namespaces. A clean build of the project is the real test, with no new unresolved-symbol errors and fewer unused-using warnings. Behaviour should not change at all.